This file no longer builds cleanly now that the API projects are being split from the old framework and metadata namespaces, because `DataColumn` can now mean more than one type. The audit insert also adds the `@timestamp` parameter twice. The file should compile unambiguously and pass each statement parameter once, so audit writes stay reliable.

The audit write builds one `dbSql` whose parameters include `@timestamp`, `@transactionId` and `@detailTransactionType`, and then adds `@timestamp` a second time with the same value. That duplicate is redundant at best. Some providers probably reject a repeated parameter name, which would break the transaction that writes the Audit, ReportDetail and ExecutionDetail rows together. I drop the second add and keep the first. Nothing else in the parameter list changes.

The statistics table builds its four untyped columns (hostId, type, value, timestamp) with a bare `DataColumn`. With the namespace reshuffle that name is probably ambiguous with another `DataColumn` type now in scope. I qualify it as `System.Data.DataColumn`, as the sibling data classes do in their loops. A file-level alias would also work, and the ExecuteData files use one, but explicit qualification keeps this change local. The columns stay untyped string columns, so values are still stored as text. Remaining `DataColumn` references across the project still need a look. A test should check that the audit command carries exactly one `@timestamp`, and that the statistics table still has the four string columns.